The dining order services read the record `StatusCode` backwards. They treat 0 as a live row and 1 as a retired one, but the convention we use is 1 = valid and 0 = invalid. As a result:

- The brand-number ("号码牌") duplicate check looks only at rows it should ignore.
- Restoring an order rejects valid consumptions as "消费单不存在".
- Cancelling the current consumption during a restore marks it as still valid.

Every status check and status write in these services should follow 1 = valid, 0 = invalid, so that lookups, duplicate checks and cancellations act on the right rows.

Today the brand-number check counts another order as holding the number only if it has `StatusCode == 0`, the same `BrandNo` and `BusinessDate`, and an `OrderStatus` not in the finished list. The restore path loads the target `PosConsumptionInfo` and rejects it unless `StatusCode` is 0. It then deletes the current consumption's shop cart and cancels that consumption and its orders, setting `StatusCode = 1`. Under a convention where 1 means valid, all three are inverted:

- The duplicate check probably never finds a real live order.
- Restore refuses every valid target.
- Cancelled rows get stamped as valid, so they would keep showing up anywhere that filters on the valid flag.

The fix is to flip the literals rather than change the data. Two alternatives suggest themselves. One is to negate the comparisons, for example `!= 1` written as `== 0`. The other is to introduce a named constant. The literals are already used inline all through these services, and the sibling services need the same flip. Flipping the values in place keeps each query readable and matches how the rest of the code is written. The conditions on `ConsumptionStatus`/`OrderStatus` below `SnackOrdered` stay as they are; only the validity flag changes.

The same inversion exists in the neighbouring services, and they must change together. Otherwise one service writes 0 for cancelled rows while another still reads 0 as valid. Those services have:

- target and aim order lookups in copy, switch-dish and merge;
- the cancelled `PosOrderInfo` written during a merge;
- the shop-cart reassignment filter;
- return-order and re-settle updates;
- hang-order release and the cart lookup.

A newly created `PosShopCartInfo` should carry `StatusCode = 1` explicitly rather than rely on a default. The consumption-sync bookkeeping that `NotifyUpload` starts doing also filters on `StatusCode == 1`. Any remaining `StatusCode == 0` filters elsewhere in the project still need a look, as does existing database data written under the old meaning.

Tests should pin down four behaviours:
1. A brand number held by another unfinished order with `StatusCode` 1 on the same business date raises "号码牌[…]已被其他订单使用", and one held only by a `StatusCode` 0 row does not.
2. Restoring to a consumption with `StatusCode` 1 succeeds, and restoring to one with 0 fails.
3. After a restore, the abandoned consumption and its orders below `SnackOrdered` end up as `Cancel` with `StatusCode` 0.
4. Their shop cart is gone.